Field ids are handled inconsistently in the message classes. `getFieldDef` takes and compares an `int` field id, but each `XmlManagedMsg.Fdef` it builds receives the same id as an unsigned value. In this class every id is written as a cast, unsigned-suffixed literal such as `(UInt32)340160U`. Anyone relating a field definition back to the id they looked it up with has to juggle signed and unsigned types. Field ids should be plain `int` values from lookup through to the stored definition, in this class and in the other message classes, with no change to names, types or flags.

This class answers two questions about its fields. `getFieldDef(int fieldId)` switches on `fieldId % 10` and, within each bucket, compares `fieldId` against int literals such as 340160 or 13863469 before returning a new `XmlManagedMsg.Fdef`. `getAllFields` builds a list of the same thirteen definitions. Every construction passes the id as `(UInt32)nnnU`, so the id that selected the definition is an `int`, but the id stored in it arrives as an unsigned value.

I want the id to be a signed `int` end to end, which probably means the `Fdef` constructor's id parameter becomes `int`. That is where the call sites stop fitting. C# has no implicit conversion from `uint` to `int`, so a `U`-suffixed literal, with or without the `UInt32` cast, would stop compiling against an `int` parameter. The other message classes that build `Fdef` with `U` or `u` suffixed ids need the same treatment, even though they differ in layout and in the names of their primitive-type enums.

I considered keeping `UInt32` and casting `fieldId` at the lookup side instead. That would push the awkward conversion onto every caller, and the lookup code already treats ids as `int`, both in the parameter and in the `%` arithmetic. Making the definitions follow the lookup is the smaller and more coherent move. So in this file I only drop the casts and suffixes, leaving bare int literals. The values themselves do not change.

Range is the one thing to check. The largest id here is 13863469, far below `int.MaxValue`, so none of these ids can turn negative when typed as `int`. That also keeps the `% 10` bucketing the same as before, because for non-negative values the signed and unsigned remainders agree. If any message class anywhere in the project uses an id above `int.MaxValue`, that id would need attention. I still need to look across the other classes rather than assume none do.

Everything else stays as it is. The names, the `PrimitiveType` values (`String` versus `Fqname`), the repeated flag (true for `content`, `excludeContent` and `accessNodes`), and the final false argument are all unchanged. The order of entries in `getAllFields` and the `return null` fallthrough for unmatched ids also stay. Beyond the message classes, any code that reads the id back out of an `Fdef` and stores or compares it as `uint` will probably need adjusting. That includes dictionaries keyed by id, serializers, and equality checks against `UInt32` values, and it still needs a look.

A test should check a few things. For each of the thirteen ids, `getFieldDef` should return a definition whose name, primitive type and repeated flag match the `getAllFields` entry, and whose id equals the int passed in. An id that lands in a used bucket but matches no field, and an id in an unused bucket such as remainder 3 or 8, should both return null. `getAllFields` should still return thirteen entries in the same order. A small check that every id in the other message classes fits in a non-negative `int` would catch a future field that breaks that assumption.